When several modules deliver late tables for one request, the merged result is unreliable. If one module delivers no tables, the tables of the others can be dropped. If one module's job fails, the request never counts as done, and its tables seem to wait forever. The usage correction never runs either. The merged result should keep every delivered table. A failed job should count as finished, and usage should be corrected whenever the cache entry holds usage info.

Today, when a successor job's task throws, the catch block only logs the exception and returns false. The cSuccessorJob is never marked Finished, its task stays set, and it gets no data or FinishedTime. GetNextResult probably keeps treating it as pending, so its tables show up as incomplete and the request for that Id never ends. The fix is to handle a failure as a finished job with empty data: under the same lock on Cache, clear task, store a cF4SDHealthCardRawData with the Id and Tables = null, set Finished, and stamp FinishedTime. I am not adding a separate error state, so the existing code for finished jobs handles failures without any change.

A second bug is in the merge. Each result's tables are copied into RetVal only when RetVal.data.Tables is non-null. If the result taken as RetVal carries null Tables, which is now also the case for a failed job, every later table is silently lost. I will create the dictionary lazily as soon as there is a result with tables to merge.

Third, the comment already admits that lstTasks is a fresh entry whose UsageInfo is never set, so CorrectUsage is skipped. Copying lstObj.UsageInfo into lstTasks right after the cache lookup makes the call run, and the comment needs to say so.

The test should add three modules for one Id: one returns null tables, one returns table "B", and one throws. The first GetNextResult should return exactly "B", and the next call should return null.